The renderer toggle compares `EventTypeVal` against a bare `4` for both `EventManager` and `TutorialManager`. It is hard to tell which event each check means, and the check silently breaks if an enum is reordered. Both checks should name the intended event type, matching the rest of the project.

Right now the script branches on `TutorialManager.instance.IsTutorialEnded`. After the tutorial, it acts on the renderer when `EventManager.instance.EventTypeVal == 4` and the renderer is disabled. During the tutorial, it acts when `TutorialManager.instance.EventTypeVal == 4` and the renderer is enabled. The two 4s belong to different enums, so the same literal means different things in each branch. The comment on both lines only makes that murkier. Elsewhere in the same refactor, tutorial value 4 becomes `TutorialManager.EventTypeEnum.LEVEL_UP` and the album check becomes `EventManager.EventTypeEnum.SCREEN_SHOT`. So I use `(int)EventManager.EventTypeEnum.SCREEN_SHOT` in the first branch and `(int)TutorialManager.EventTypeEnum.LEVEL_UP` in the second.

I keep the `(int)` casts rather than retyping `EventTypeVal` as the enum. That property is read as an int all over the project, for example in `SwitchBannerAd` and switch statements, so retyping it would be a much wider change. The risk is that the enum members don't actually equal 4. I still need to check that, because any mismatch would quietly change when the renderer toggles. A test should pin both enum values to 4 and confirm the renderer toggles as before in each branch. The Japanese comment describing the event probably needs a look too.